The DbItemType enum has many alias members that share values with real members, such as None equal to File, Texture, Asset, Category, Models, Materials, Styles, AiCategory, AiStyle and RootClassifier. Callers get confused about which types actually differ. Only the distinct, real members should remain, and every caller should use them.

Right now DbItemType defines alias members whose values are just other members. None, Texture and Asset are all File. Category is Catalog. Models, AiCategory and RootClassifier are AiFavorites, Materials is AiMaterialFavorites, and Styles and AiStyle are AiStyles. Some calls are misleading because of this. The preferences form builds a list of { Texture, Asset }, which is really File twice. Another check tests Texture or Asset as if they were separate kinds. The filedata switch branches on None, which reads as "no type" when it actually means every file path. Keeping the aliases but marking them obsolete would leave the ambiguity in place, so I'll delete them outright and let the compiler find every use.

Each caller then moves to the underlying member. Texture, Asset and None become File. Category becomes Catalog. Models, AiCategory and RootClassifier become AiFavorites. Materials becomes AiMaterialFavorites. Styles and AiStyle become AiStyles. The numeric values don't change, so stored data and behaviour should stay the same. The input list simply loses a duplicate entry. After this I need to check that no serialized names, reflection or Enum.Parse calls rely on the alias names. A test should confirm that GetPaths for File and for Catalog returns the same paths as before.